The ray-hit variables in the hero's ground-distance check are named `hitt` and `hit1`, which say nothing about which way each ray is cast. Readers have to check the direction vector to tell them apart. Give them names that state the direction, with no change in behaviour.

`distanceToGround` casts one ray downward (`-Vector2.up`) and one upward (`Vector2.up`) from the hero's position against `whatIsGround`. It returns the sum of the absolute hit distances. A ray that hits nothing reports 0, so it adds nothing. The locals are called `hitt` for the down ray and `hit1` for the up ray, which look like typos rather than meaning. I will rename them `hitDown` and `hitUp`. I am leaving the comment and the arithmetic alone. I am also not restructuring the method, for example into a helper that takes a direction, because the goal is readability, not changed logic.

The obstacle script that scores a pass uses the same up/down ray pattern, with `hit` and `hitt`. I will rename those to `hitUp` and `hitDown` too, so both files read the same way. Since these are local variables only, nothing outside either method needs updating. Behaviour must stay identical. A test, if one exists, should pin the summed distance for hits above, below, both, and neither.